Choosing "edit part category" in the part form should open the lookup editor for the vehicle parts category list, but the current reference to that list, and to the editor dialog, does not resolve. Users need the editor to open on the right list of part categories.

When the part category command is handled, the code gets a BFEnvironment for the current user context. It asks CreateLookupExternal for a DOLookupExternal with VehicleClass.Unspecified and LookupExternalCollection.PartCategory, then passes that to a new EditLookupExternalDialog. PartCategory is probably not the name the LookupExternalCollection enum uses for this list. The part categories live under VehiclePartsCategory, so that is the member I will pass. EditLookupExternalDialog probably lives in Welvorio.RichClient.MC3Controls.Dialog.LookupExternalBasic, which this file does not import. I could write the type name in full, as the sibling views now do with the ViewDefinitions constants. A using directive keeps the construction line readable, so I prefer it.

I keep VehicleClass.Unspecified, because categories are not tied to one vehicle class. What the form does after the dialog closes, such as refreshing its category choices, still needs a look, to confirm it reads the same collection. A test should check that this command builds the lookup for VehiclePartsCategory with Unspecified and opens the editor on that object.